The frame-loading loop in the frame animation control is hard to read. Each element of FrameList is called "animation" even though it is one frame, and the count of loaded frames goes through a temporary variable that is used only once. Tidy this up so the code reads clearly, with no change in behaviour.

The loop walks frameAnimation.FrameList and names each element "animation". It reads ImageUri and StretchMode from it and, when ClientUtils.TryCreateBitmapSource succeeds, builds a FrameViewModel. The name misleads, because the surrounding code already uses doubleAnimationFrames and frameAnimation for real animations. A reader can easily take the loop variable for one of those. I'll rename it to "frame", which matches FrameViewModel and frameList. After the list is bound to ListBoxFrameList, frameListCount is set once and used only to compute frameIndex. I'll inline frameList.Count there and keep the comment about starting playback from the last item.

This is a pure refactor. frameIndex still ends up as frameList.Count - 1. That is -1 when every image fails to load and the list is empty, which happens today too. Any handling of that case needs a separate look. The rename stays inside the loop body, and I need to confirm nothing later in the method refers to frameListCount. Existing tests of frame loading and playback order should pass unchanged. A useful one checks that skipped images lower the count and that frameIndex starts at the last loaded frame.